Expressions written as "$(...)" break when they contain a nested call, such as "$(cc(controller,channel))". The closing bracket of the inner call ends the expression early. The outer ")" then shows up as stray literal text, and the expression is cut short. Nested calls inside "$(...)" should be captured whole, up to their real closing parenthesis.

Right now, once the code has stepped past the "$(" opener, it finds the end of the expression with result.IndexOf(")", p2). That returns the first ")" of any kind, not the one that pairs with the opener. For "$(cc(controller,channel))" the extracted text is "cc(controller,channel". The outer ")" is left behind and treated as trailing literal text. When there is no ")" at all, p3 is -1 and Substring throws.

I'll replace the lookup with a small helper that scans forward from p2 while keeping a depth count. Each "(" raises the depth, and a ")" seen at depth zero is the match. A regex can't balance arbitrary nesting, so a depth scan is simpler. When nothing matches, the helper still returns -1, so the failure for unclosed input stays the same. Parentheses inside quoted strings would still be counted, which is probably acceptable. A test should check that the nested example gets its full text, that the simple "$(x)" still works, and that text after the expression comes through unchanged.